The phonebook sync and merge code is hard to follow because its local variables carry meaningless names such as str, str2, str3, strArray2, strArray3, buffer2, buffer5 and countSource. When reading the merge, transfer, copy-back and PIN-check routines, you have to trace each array back to its Directory.GetFiles call to know whether it holds phone, PC or merged files. The same applies to the header byte buffers. I want these locals renamed to say what they hold, with any comments that mention them kept accurate, so the code can be maintained safely. Behaviour must not change.

The merge logic lists three folders: the phone copy under KPWBMergePhone, the PC copy under KPWBMergePC, and the merged result at the root of KPWbMerge. It then pairs files by stripping each folder prefix and comparing what is left. In Merge and MergeData, the arrays holding these listings are called files, strArray2 and strArray3. The loop variables over them are str, str2, str3 and str4. A reader has to keep the mapping in their head, and because str3 in one method and str in another refer to different folders, it is easy to pair the wrong prefix with the wrong path. That is exactly the kind of mistake the Remove(0, prefix.Length) comparisons cannot tolerate.

I am fixing this by renaming only. The arrays become phoneFiles, pcFiles and mergeFiles, and each loop variable becomes the singular of whatever it iterates over. With those names, a wrong pairing such as pcFile.Remove(0, KPWBMergePhone.Length) stands out on sight. I considered pulling the repeated "list, strip prefix, copy into KPWbMerge" loops into a helper, since the code clearly suggests one. I am not doing that because it changes control flow and error paths at the same moment the names change. Keeping this to renames means it can be reviewed mechanically, and any restructuring can come later against readable code.

The same treatment goes to the smaller loops. In the phone-to-PC transfer loop, str becomes fileName. In the PC-to-phone upload loop, it becomes file. In the routine that clears KPWbook and copies results back, the loop variables become names tied to their folders. For the first loop, which deletes the .txt files in KPWbook, I am using pcFile because those are the PC-side files. In PhonePINVerify, the byte arrays get names that reflect their role: version, pinBlock, header and expected. I am leaving the counters num and num2, the flags flag and flag2, and that method's files and str alone. Renaming everything at once would only grow the change without helping the parts I care about.

The comments need care. The comment about bytes 13 and 15 currently says they "differ from buffer", so it must now say "version", or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they stay as they are.

As for edge cases, C# scoping has to allow the reused names. In Merge, mergeFile appears as the inner loop variable in two different outer loops, and those scopes do not overlap. The first branch returns before the second loop runs, and even without that, sibling foreach scopes may share a name. phoneFiles and pcFiles are declared in both Merge and MergeData, but those are separate methods, so there is no clash. I also need to check that no new name shadows a field or parameter. iWithPC, isMerge and the K-prefixed constants are all distinct, though it is still worth a quick look at the class's fields for anything named file or header.

Since nothing outside these method bodies refers to locals, no other file should need to change. What a test should pin down is that behaviour is identical. A merge run with matching and non-matching file names in the phone and PC folders should produce the same KPWbMerge contents as before. The copy-back into KPWbook should give the same result for both values of isMerge. The PIN check should return the same counts for the same inputs. A clean compile plus those before-and-after comparisons is enough.